The status-line formatters in ShellViewModel hold the current culture in a local named `p`, and the name tells a reader nothing. Across the codebase there are similar unclear or reused locals, such as a megabyte count called `regions`. The formatters should read clearly, with their output unchanged in every case.

DescribeBook and DescribeProgress each read CultureInfo.CurrentCulture into a local called `p`. They pass it to string.Create when formatting the page counter, the mode, fit, direction and zoom summary, the refinement step counter and the frame time. A one-letter name like `p` makes a reader stop and check what it is, often guessing provider or page. I want to rename it to `culture` in both methods. I'll keep the local rather than inlining CultureInfo.CurrentCulture at each call site, because DescribeProgress uses it in two branches and one read per method keeps the calls short.

This is a pure rename, so the behaviour cannot change. The refinement branch still runs only when PreviewStep is above zero and PreviewTotal is greater than PreviewStep. Otherwise the method returns "읽는 중…" while reading, or the frame time with one decimal. The same clean-up touches other files, such as the raster tile cache option and the geo URL builder. An existing test that pins the formatted strings under a fixed culture should keep passing unchanged. If no such test exists, it would be worth adding one.